The Android custom button renderers keep casting their custom button elements back to Xamarin.Forms Button to read TextColor, CornerRadius and BorderWidth. The casts are noisy and hide what the code does. The renderers should read these properties straight off the element, with no change in behaviour.

In this renderer, the text color fallback reads TextColor through a cast, `((Button)actionButton).TextColor`, when the resolved color is the default `new Color()`. The border setup uses the same cast to get CornerRadius and BorderWidth for the GradientDrawable. The sibling renderer does the same with `((Button)rButton).TextColor`. The cast is redundant as long as the custom element derives from Button and does not redeclare these properties. A `new` member with the same name would make direct access bind to the hiding member rather than to Button's. That is probably the reason the casts were added, so the element class needs a look before I drop them.

Keeping the casts works, but it hides intent and means the code reads Button's members past any hiding member. I want direct access on actionButton and rButton, and I expect the element classes change alongside this so the properties resolve to Button's. A test should check that the disabled state still uses DisabledColor and that the border stroke width and corner radius match the values set on the element.